When getDTexcel reads a sheet, it returns the sheet's first row, the header row, as an ordinary data row. Every caller then gets the column titles mixed into its data. The method should return only the rows below the header. Column names should stay F1, F2, and so on.

Right now getDTexcel works out the column count from the widest row, adds string columns named F1 through Fn, and then copies every row starting at index 0. The sheet's first row, which holds the headers, therefore ends up as the first DataRow. Its titles get treated as values, and that probably breaks parsing or produces a junk record downstream. The simplest fix is to start the row loop at index 1. The column-width scan still starts at row 0, so a header wider than the data still sets the column count.

Some callers may already skip the first row themselves. I still need to check them, because those callers would now lose a real record. The doc comment has to change to say the header row is removed. I am not renaming columns after the header text, because callers index by F1, F2 and so on. A test should use a sheet with a header and two data rows. It should check that exactly two rows come back, starting with the first data row, and that a sheet with only a header returns an empty table.